The download-and-update code in the updater form has small pieces of redundant noise. There is a needless conversion when setting the progress bar, a read size hard-coded separately from the buffer it fills, and a fully qualified type name used in one place. I want it tidied with no change in behaviour, so future edits to the buffer or the process launcher don't drift out of sync.

In the progress setter, `ipos` is passed through `Convert.ToInt32` before being assigned to `progressBar1.Value`. I'll confirm it is already an int; it probably is, and then the call adds nothing and can go. In the ranged HTTP download loop, `btArray` is allocated as 512 bytes, but both `ns.Read` calls also pass a literal 512. If someone later resizes the buffer and misses one of the reads, it either under-reads or throws. Passing `btArray.Length` ties the read size to the buffer. The same cleanup folds the separate `contentSize = 0` declaration into the first read, since that initial zero is overwritten straight away.

In `RunExeByProcess`, I'm replacing `System.Diagnostics.Process` with `Process`. That only compiles if the file already imports `System.Diagnostics` and no other `Process` type clashes, so I need to check the usings, because no other file changes with this. Nothing here should change runtime behaviour. A test should show a ranged download still writes the same bytes and ends with the progress bar at 100, and that `RunExeByProcess` still launches with the given arguments.